The grid-building code in AStarGrid is cluttered with redundant noise in its walkability check: an explicit zero-angle Euler rotation, an explicit int cast of the layer mask, and extra parentheses. This makes a core pathfinding line harder to read. It should read cleanly and behave exactly as it does now.

When AStarGrid builds the grid, each node's walkability comes from a Physics.CheckBox around the node's centre. The box is nodeRadius by 0.5 by nodeRadius half-extents, and it tests against unwalkableMask. The rotation is written as Quaternion.Euler(0f, 0f, 0f), which is just the identity rotation. The mask is passed through an explicit (int) cast, and the whole call sits inside redundant parentheses under the negation. None of this changes the result. It only hides what the line does. I'll use Quaternion.identity and drop the extra parentheses.

I'll also pass unwalkableMask without the cast. Its declaration still needs a look. If it is a LayerMask, the implicit conversion to int covers it. If it is already an int, the cast was pointless anyway. The extents, centre and negation stay the same, so walkability should not change. A test should build a grid over a known obstacle and check that the same nodes come out unwalkable. I'm doing the same kind of cast cleanup in SquareMesh.